Loading the saved current mission throws if the save file names a mission id or a category element that the game data no longer has, for example after a content update removes it. A stale save like this should be handled the way an unreadable save already is: the load reports that there is no saved mission, and the player's game keeps running.

Right now the loader deserializes the SerializedMission and indexes MissionsDictionary with serializedMission.Id. If that id is missing, the indexer throws KeyNotFoundException. Only XmlException and InvalidOperationException are caught, so the exception escapes, and the existing comment even admits this. The category path is worse. The lookup into categories[categoryId] can throw the same key exception. Find returns null when no validator has the saved elementId, and the code then dereferences categoryDataToAdd.element and hits a NullReferenceException.

I'll add a KeyNotFoundException catch next to the existing handlers, calling missionLoaded(null) the same way they do. For the Find case I'd rather check for null right there and call missionLoaded(null) and return than catch NullReferenceException broadly, which would hide real bugs. I'll also rewrite the comment to describe the new behaviour. The test should write back the saved file with a renamed category element and again with a renamed mission id. In both cases Load must invoke the callback with null.